The collector's startup is about to hand the licensed module packages to an enforcement step, but the licence check it asks has no way to report them. It should report that no packages are licensed, which fits a licence that is always refused.

Today this licence check always refuses. It offers the TrialLicenseReminder event, documented as carrying no days left for a refused licence, and an EvaluationMode flag. Startup calls Licensing.Instance.CheckLicense and then CheckLicenseStatus on the licence manager. The next step in startup passes Licensing.Instance.LicensedPackages to LicenseEnforcement.EnforceLicensing, so this class has to expose that list. Without it, startup does not compile. The list holds Package items, which probably come from ValteMex.NPM.Common, and that namespace is already imported here. The generic list type needs System.Collections.Generic.

I return a new, empty list. I don't return null, because the enforcement step would then need a null check it probably does not have. An empty list also matches what the other members already say: a refused licence has no trial days and no packages. I build a fresh list on every get instead of keeping one shared instance, so a caller that changes the list cannot affect the next one. A test should check that the property is never null, is always empty, and gives a separate list on each read.